Clearing or reloading datalog sessions can crash with a null reference when the sessions tree node has never been set up. This happens when all sessions are deleted or a new datalog is loaded. These actions should just empty the session list and carry on without failing.

In three places the code clears the session list the same way: it empties listViewSessions, clears _sessions, and then calls _tn.Nodes.Clear(). The three places are the delete path, the delete-all path after Global.MyInstrument.DeleteDatalogs(), and the load path just before _Instrument.LoadDatalog(myfilename). _tn is probably a tree node that only gets assigned once the sessions have been shown in a tree. When that has not happened yet, each of these paths throws before the reset finishes, and in the load path it also stops the datalog from loading. I will guard each call with a null check on _tn. I am not creating a node there, because there is nothing in the tree to clear.

Other code that uses _tn outside these hunks still needs a look for the same assumption. Related changes elsewhere cover empty sessions: the end time falls back to the start time, datasets are created before their range is set, and the chart marks no row found as -1. A test should run delete-all and load-datalog with _tn unset and check that both lists end up empty without an exception.